The scanner-status enum has been renamed, so getIconIndex in MfpDeviceInfo no longer compiles: it still refers to members like OUT_OF_ODR, IMPORTANT, ERR_STOP and POWEROFF_OR_NOT_ACCESS that no longer exist. The device list needs to keep showing the same status icons as before. Each state should map to the same icon index, now under the new member names.

Right now getIconIndex switches on CScannerStatus.EDeviceScannerStatus. It returns 2 for the error-type states, 1 for WARNING, and 0 for the rest, with a Case Else that also returns 0. The enum members have been renamed, and the same kind of renaming is going on across other enums such as AuthServerType, SendModeType and ImportFixed. So this Select Case now points at names that are gone. I want a one-to-one replacement that keeps every returned index as it is.

The mapping I'm assuming is OUT_OF_ODR→Attention, IMPORTANT→Caution, ERROR→Error1, ERR_STOP→Error2, ERR_DOWN→Fatal, CONDITIONAL→NotReady, WARNING→Ready and POWEROFF_OR_NOT_ACCESS→Unknown. That gives Error1, Error2 and Fatal index 2, Ready index 1, and everything else 0. Ready taking the old WARNING icon looks odd, so I should confirm that pairing against the enum definition before I rely on it.

I'm not collapsing the cases that return 0 into Case Else. Keeping one case per member keeps this a faithful rename and keeps the intent visible. A test should go through each enum value and pin its expected index, including a value that falls into Case Else.